The gameplay tests set up matches in ways the game never does. Some tests change match settings after the level has loaded, while players choose those settings in the main menu before the match starts. The menu-then-level setup is written out by hand in several files, and the input helper's name and fixed one-frame release hide how long a key is let go. Tests should start matches the way the game does, share one setup path and one clear key-press helper, and contain no checks that only pass because of the artificial setup.

Right now `StartRound` in this test file does three things by hand. It loads `Scenes.First`, invokes the settings callback on `Settings`, then loads "Level_1". The target-practice tests do something similar but cruder: they load "Level_1", write into `MatchSettingsCache.Instance.MatchSettings` directly, then load the target-practice scene. The spawn test is worse. It loads "Level_1" and only then sets `Settings.GravityScale = GravityScale.Half`, and later asserts `player.gravity` is -15f. That asserts a path the game never takes: gravity is a menu choice, made before the match loads. A test like that can pass or fail for reasons unrelated to real play.

I want one base-class helper that loads the main menu, applies the settings callback to the cached match settings, and then loads the requested scene. `StartRound` becomes a single call to it followed by the same `StepUntil` on round start, grounded players and a non-empty player list. I'm not keeping a per-file helper, because the duplication is how the files drifted apart. I'm also not leaving settings writable mid-scene in tests, because the spawn test shows where that leads.

For the spawn test, once the gravity change after loading goes, the -15f assertion has nothing honest behind it. I'm dropping both and renaming the test so it only claims teams, hats and indicators. Gravity coverage, if it is wanted, belongs in a test that picks the scale through the menu path. Whether one exists still needs a look. The `using Example;` directive should probably go too, since nothing in this file appears to need it after the rework, but the build will confirm that.

The input helper `Hold(key, frames)` holds for the given frames and then always releases for exactly one frame. That fixed release is invisible at call sites. I'm replacing it with a helper whose held and released frame counts are both parameters. Its default release will be longer, so a plain tap can settle. Every existing call site here passes a release of 1 explicitly, so the jump, double-jump, wall, drop-through and kick timings stay frame-for-frame what they were. That matters most for the double-jump sequence and the charged kick, where `chargeFrames` is the held count and the assertions depend on exact velocities. The replay and pause tests in other files get the same mechanical conversion.

The sound check changes shape as well. It goes from a bool over an `AudioClipData` to a count of sources playing a clip by name. Callers elsewhere compare the count against zero, so this file's direct `FindObjectsOfType<AudioSource>()` check for the goal clip can stay as it is. In the goal-status test I'm also trimming the follow-up that waits for the next round and scores a regular red goal. That part leaned on placing the ball by hand and on `LastTouchedPlayer` after up to 3000 frames. The own-goal checks, the goal sound and the empty `Engine.Exceptions` remain.

A test for all this should show that settings chosen through the menu path take effect, or are reset where the mode demands it. Target practice is the clearest case: starting it with thrice ball size and twice gravity must leave both at default and the ball at unit scale. The converted key presses also need to reproduce the old per-frame outcomes exactly.